Two gameplay bugs need fixing. A car standing on a moving platform gets pushed the wrong way when it isn't facing the default direction. The replay ghost car throws an exception once its recording runs out, because it keeps reading past the last point. The platform should carry the car at its own world velocity whichever way the car faces. The ghost should stop at its final recorded position and stay there quietly.

MovePlane calls Translate on the car's root with moveVecSpeed. Translate works in the root's local space by default, so a car rotated 90 degrees is moved sideways relative to the platform. I'll add the velocity directly to position so the move is in world space. ShadowCar advances nowIndex every 25 fixed steps and indexes positions with no bounds check, so it throws past the end. Making playback always end earlier would be fragile. Instead I'll only advance while nowIndex is below positions.Count - 1, and the ghost then rests on the last point.

In the tests, I'll rotate the Bus to euler (0, 90) in the plane test so that the existing position assertions catch a local-space move. In the shadow test, I'll run 1.5 more seconds and assert the ghost sits at V(6) with no "Exception" logged.